Looking up an Excel template in the document library by file name never finds anything. This holds both for a list's own template (the list's internal name plus the .xls extension, e.g. "Orders.xls") and for the default template, so template-based export is broken. The template should be found by its file name.

Both lookups build a CAML query with an Eq filter on the "Name" field against a text value. One compares it to listInternalName plus defaultPatternExtention; the other compares it to defaultPattern. Only the first match is used, via FirstOrDefault in the second method and probably likewise in the first. Querying on "Name" does not reliably match a document's file name. In SharePoint libraries the file name is held in the "FileLeafRef" field, which is what CAML filters should reference. So the fix is to filter on "FileLeafRef" in both queries. The value type stays Text and nothing else in the query changes.

I prefer this to fetching every item and matching names in code, because it keeps the filtering on the server and leaves ListItemAccessor untouched. Matching is still exact on the full name, extension included. Duplicates still resolve to whichever item the query yields first.

A test should put a library file named "Orders.xls" in place and check that each method returns it. It should also check that asking for a name with no file returns null.